When the monitoring station is slow or silent, the app's window hangs, because database polls and station pings and health reports wait on the network on the UI thread. The window should stay responsive, and an event the station did not answer should still be sent once it answers again.

The form is moving its station sends onto the thread pool, and the database poll now runs off the window's thread too. That breaks the test harness. Tests call PollDatabase through reflection and then check what the fake station received straight away, but the work may not have finished yet. I need a harness helper that does one full poll. It waits until pollTimer is enabled, which I take to mean no poll is in progress. Then it calls PollDatabase and waits, up to 15000 ms, for the timer to come back on. The timer is the only signal of "poll in progress" that tests can see, so I use it instead of sleeping for a fixed time.

For the silent-station tests I also need to point the form at another address. NxpHost is a private static field on MainForm, so the helper sets it through reflection and returns the old value, and each test restores it in a finally block. The tests should pin down two things. First, a call returns within two or three seconds while the station is silent. Second, the unanswered event is resent once the real station is back. The other tests switch to WaitFor or Poll.